When a user types a master guide into a pedimento's "Tracking number" dialog on the Prepedimento form, the pedimento cannot be found by that guide from the tracking-number search on the ConsultarPrepedimentos page. The guide is saved in GT_GuiasXPedimento, but the search probably does not look there, so users cannot locate an operation by a guide they entered themselves. The search should return the pedimento for any guide typed in its dialog, and it should do so even when the user types the guide in lowercase.

The tracking-number search in ConsultarPrepedimentos takes txtTrackingNumber with the Activo filter and, when something matches, lists links to Prepedimento.aspx?IdPrepedimento=…. The test suite already pins down that an unknown guide yields no such link. Issue #174 item 1 reports that a master guide entered in the pedimento's own Tracking number dialog, which writes a row into GT_GuiasXPedimento, does not bring that pedimento up. My guess is that the search query only checks the other places guides are kept and never looks at GT_GuiasXPedimento. I still need to confirm that in the search code before I widen it. When I do, the match should not depend on letter case, and it must not return the same pedimento twice when a guide sits in more than one source.

I want a test that goes through the real UI path and does not seed the row directly. That way it also proves the dialog really saves the guide. The test first clears GT_GuiasXPedimento for pedimento 54502. It then opens the form and clicks btnTrackingNumber. The dialog controls sit inside a grid, so their names carry prefixes. The test finds the generated names of ddlTrackingTypeDlg, grdtxtTrackingNumber and btnAddTrackingNumber with regexes, then posts type "M" and a guide made unique from the clock ticks.

The test checks three things. Exactly one row is stored for that pedimento and guide. Searching with the lowercased guide shows "Registros encontrados: 1". The results link to IdPrepedimento=54502. The count of one also catches duplicated rows from a join, and searching in lowercase covers the case-insensitive match.